When I print the Discharging Plan for a port with the DG Cargo Summary selected, the totals are wrong. A container bound for another port is counted whenever it shares a DG number with cargo for this port. For example, a SHA unit and a LAX unit with the same DGR number are added together. The summary should count only units discharged at the port being printed.

The DG summary code builds its totals in two passes. The first pass collects DGR numbers into alDG. The second pass clears dSum and walks every container in Program.gCntr. It skips blank DGRNo and anything whose DGRNo is not in alDG. It never checks POD again, which the existing comment admits. So a container for another port adds its weight under the matching DGR number. The fix is an extra skip in the second pass when cntr.POD differs from Program.gProfile.POD. I'm putting it there rather than reworking the first pass, because the list of numbers is not the problem; the counting is. The comment needs rewording to match.

For the test, I load the sample data and set the profile POD to SHA. I give HDMU1234560 (SHA, 20.5 t) and HDMU4567893 (LAX, 15.5 t) the same DGRNo, 3/1203. Then I print with cbxDGcargo, rasterise the page and OCR it. The text must contain 20.50 and must not contain the combined 36.00.